The static sweep counter on Big_Enemy is called `j`. That name says nothing about what it holds, and pauseScript has to reset it before every exit from a level (restart, end game, main menu, next level). Readers of the pause logic cannot tell what they are resetting or why. The counter should get a descriptive name, with behaviour unchanged.

Big_Enemy keeps a static int `j` that counts the sweep steps while the enemy touches a "Respawn" collider. While the count is at most 20 the enemy moves right. From 21 to 55 it moves left, and from 56 to 90 it moves right again. Past 90 the count wraps to 21. Because the field is static and is never reset in Start, it carries over between scenes. That is why every exit path in pauseScript sets it to 0 first: EndGame, MainMenu, Next, the restart path, and the method that also turns AudioListener.volume back on. The name `j` hides all of this, and the summary comment on Next has to explain it.

I'm renaming the field to `sweepStep` and leaving its behaviour alone. I'm not moving the reset into Start, because that would change whether the sweep position carries over, and this is purely a rename. Every reference has to be updated together: the field declaration and the comparisons in Big_Enemy, plus each reset and the doc comment in pauseScript. Any other script that touches `Big_Enemy.j` still needs a search, or the build breaks. A test only needs to check that the project compiles and that leaving a level still starts the next one with the sweep at step 0.